The calculation of the Moscow observation time has explicit double casts inside every rounding call. They make an already long statement harder to read and hide the types involved. I want the statement simplified while giving exactly the same `observation_time_msk` as today.

Right now `observation_time_msk` is built from the calendar date of `moscow_Csar_time_from_date`. Its hour and minute are `Math.Round` of the hour and minute counts, each cast to double and then to int, with zero seconds. `AddSeconds` then adds the rounded seconds, also cast to double first. The casts to double are probably redundant because the three `*_from_midnight_to_passing_zero_meridian_under_source` values are probably already double. I'll confirm that in their declarations before dropping the casts.

The type matters. If any of them is decimal, removing the cast picks the decimal `Math.Round` overload, and its result no longer fits `AddSeconds` without conversion. If any is an integer type, the call may become ambiguous. If they are double, the same overload and default midpoint rounding apply, so the result is identical. I'm not touching how the rounding or the carry works. A test should pin `observation_time_msk` for a few sample values, including a seconds value of 59.5 or more, which the comment says carries over.